Nothing in the test suite checks the log-on flow from start to finish. A user should be able to wait for stock data to load in the log-on window, enter a user id and password, and press Login. The window should then close, the program should switch to its running state, and the main window should show that user and load their portfolio. This path is what every user goes through.

The existing tests in this class start a Desk harness and drive forms such as Form999 through the main window's MDI children. None of them starts at the log-on window. To mirror what Program does once it is connected, I set ProgramState to eStLogin by reflection and show a FormLogOn. I wait until lblLoading reads "Data loading finished", then fill txtUserId and txtPassword and click btnLogin. I then pump until the form is disposed and check that ProgramState is eStRun. I use Desk.Find rather than typed fields because I am not sure which controls on FormLogOn are reachable from outside the form.

After that I build a FormMain with Desk.NewMain. I assert that lblUser starts with "BUDI - V." and pump until both the Client and Client_Stock tables have rows. The log-on request probably goes to the address read from UrlAB, which the harness does not set yet. So the harness needs UrlAB pointing at the local fake server on port + 1. I give this test Port + 10 so it does not collide with the other tests.